Our typed tables don't get the column order their layout intends. Text columns always come first and integer columns last, so tables like Cartellino and Pulsantiera are built out of order. Each table's columns should appear in a declared order, with each one's integer or text type preserved.

Today TypedTable's constructor takes an intColumns array and a stringColumns array. It adds every string column first, then every integer column. In CartelliniQuadra this puts TextCartellinoA–D ahead of NumCartellini, while the intended layout starts with NumCartellini. Swapping the two loops would only flip the grouping. Cartellini needs the types interleaved (NumCartellini, TextCartellino, ChSize, Color, Font, Style, DummyReturn), and no ordering by type can produce that. So the constructor should take one ordered list of all names, plus the subset that holds integers, and pick each column's type from membership in that subset.

Edge cases follow from this. Every integer name must also appear in the full list, or that column silently disappears. Names must match exactly, case included, because Array.IndexOf is used. An empty intColumns array, as in DSTypedNames, must make every column text. Because the constructor's meaning changes, every subclass needs updating, including Pulsantiere and Cartellini, and any others should still be checked. A test should assert the exact column names, their order and their DataType for each table.